When the login setup converts an older layout, it can set aside UsersNew or UserRightsGroups and create them fresh. The UserGroupMembership table is left in place with foreign keys still tied to the renamed tables. Converting a legacy maintainer then fails, or the user loses their rights. Setup needs to finish cleanly so converted users keep their effective rights.

Today EnsureSchema checks UsersNew for a missing Technician column, and UserRightsGroups for a missing GroupName or a leftover GMUserMaintenance column. In either case it calls RetireTable, which renames the table so the old rows survive. It then creates the freed name fresh. An existing UserGroupMembership is never examined. Its foreign keys probably follow the rename to the retired table, so memberships written for the new tables point at the wrong parent. That likely explains why a legacy maintainer converted after the groups table was set aside ends up without UserMaintenance.

I'll record in a local flag whether either retirement happened. If it did, I'll retire UserGroupMembership as well, after both new tables exist. The existing "created last" step then rebuilds it with keys against the new tables. Dropping or altering the keys one by one would mean finding constraint names. Retiring matches how the other tables are handled and keeps the old rows. If nothing was retired, the membership table stays as it is. The test should empty and add GMUserMaintenance to UserRightsGroups, convert a legacy maintainer, and check that their effective UserMaintenance right is 1.